The Core compare code should build and be testable against the Common interfaces alone. The ladder comparer still names the step-unit type through an older type in a networks namespace and carries stale imports. That keeps the compare logic tied to that type and makes it harder to exercise with simple test doubles.

In this ladder compare routine, a loop walks the units of a network and stops once it is past a given position: the `break` fires when n, y and x match n1 and y1 with x greater than x1. It skips empty cells and keeps only units whose `Type.E` is STB, then casts `Ex` to `ISTB`. The STB test compares against `LadUnitType.E.STB`. That is the only reason the file imports `Draverio.Common.Programs.Networks`. `Type.E` is probably declared as the interface-level enum, `Enum_ILadUnitType`, so comparing against that enum directly lets me drop the networks import. The walk and the STB filter do not change. The IEC61131_3 import in the other compare files looks unused, and I'll drop it there too.

A new test project builds projects and Modbus tables from DispatchProxy fakes, and blocks from a hand-written fake. Those fakes hand back default values for enums and nested doubles for interface properties, so the compare code needs to rely only on the interface enum for the STB check to work with them. A ladder test should pin down two things. An STB unit placed before the stop position is picked up as an `ISTB`. Non-STB units and null cells are skipped. I still need to check whether other compare files reference the networks enum the same way.